The lobby's machine carousel, with its four pages and left/right arrow buttons, is built only in the developer tools scene as a test script. It never appears in the real lobby that players start in. The carousel should live in the lobby scene instead. It should open on its first page with the left arrow hidden, and tapping the right arrow should page on and reveal the left arrow. The tools scene should no longer carry its own copy.

Right now ToolsScene builds a "MachinePages" object with UICenterOnChild, SpringPanel and TestOfCenterChild. It adds four "Page" children with UICenterOnClick, plus two arrow buttons. A small Button helper creates each arrow and wires a UIButton onClick EventDelegate to ClickOnLeftButton or ClickOnRightButton. The tools test that covers it starts centred on the second page, not the first. It also leans on the rate-app countdown and a Geisha controller. That is a test harness for behaviour that belongs in the lobby. Since the carousel is moving into the lobby scene, I'll drop this block from the tools scene rather than keep two copies in step. The Button helper has no other caller, so it goes too. Enumerable is still used by the tile-game setup, so that import stays.

In the tests, the tools-scene carousel test goes, along with the Game.SlotGame.Server import that only it needed. The doc comment should stop listing the carousel. The lobby flow test in MachineTests should check the new starting state: one tap on the right arrow makes the left arrow findable, and then a machine can still be tapped to reach the loading screen. The rate-app reminder the old test checked still needs a look to confirm it is covered somewhere else.